Several helpers that build URLs or paths declare a local with a placeholder value, assign it straight away, and then return it. The noise makes simple methods harder to read. Tidy these up so each method is shorter, and keep every returned value exactly the same.

In MyVelrovoUtils, GetShareAppUrl and GetMarketAppUrl each set url to string.Empty. They overwrite it at once with a string.Format call on Application.identifier and then return it. OpenReviewPage does the same with GetMarketUrl before passing the result to MyUtils.MoveToUrl. The string.Empty value is never read, so it is dead. I make the two getters return the formatted string directly. In OpenReviewPage I initialise url from GetMarketUrl in its declaration and leave the MoveToUrl call alone. A fully inline call would also work, but the named local reads fine. The same pattern appears in CharItem.GetCharTypeSpriteName and MyAssetBundleManager.AppPersistentPath, and I clean those up the same way. Other files probably need a look for more cases.

Behaviour does not change. The format strings, the string concatenation and the trailing-slash ternary stay exactly as they are, so no edge cases come up. A test only needs to check the outputs. The share URL and the market URL should contain Application.identifier. The sprite name should be "img_class_" plus the type name. The persistent path should always end in a slash.